The contacts code in PhoneBook is hard to read and gives compiler warnings because of unclear or unused local names. The phone-number check assigns a variable that is never read. The converted Gregorian birthday and marriage dates are called `Datecurrent`, as if they were today's date. The clicked grid cell is `senderTemp`, and the sync counter is `kk`. The reminder codes are read through `GetValue(...).ToString()` instead of plain indexing. Please give these clear, consistent names, matching the related forms, without changing what imports, edits, deletes or syncs do.

Today the import loop checks each mobile number by parsing the second column with long.Parse inside a try block. It stores the result in a local called ValidNumber that nothing reads. The parse exists only for its side effect: if it throws, the catch path runs. I can keep the call and drop the assignment. The exception still drives the same flow, and the unused-variable warning goes away.

The date handling appears four times: birthdays and marriages, each in a ten-character branch and a padded branch. Each copy converts a Persian date to Gregorian with MainClass.ConvertToMiladi and names the result Datecurrent. That name suggests the current date, when the value is really the converted input that DateTime.Parse then formats as yyyy-MM-dd. I'll call it miladiDate in all four places. Each declaration sits in its own block, so the same name does not clash. checkValidPersianDate still runs on the Persian string, and the text appended to birthdaysBase and marriagesBase stays the same.

In gridContacts_CommandCellClick, the cast sender is named senderTemp. It is the clicked command cell, and its ColumnIndex and RowIndex pick out delete (10), edit (9) and the reminder cells 11 and 12. Calling it cell matches the related forms, which are getting the same rename from mI. I won't touch the column indexes, which the comment ties to the designer order, or the 0–3 personConSms encoding. In the sync branch where action is 3, kk counts contacts for the progress report. I'll rename it synced. It still starts at 1 and increments after computing (synced * 80) / _contacts.Length, so four contacts still report 40, 60, 80 and 100 after the offset of 20. An empty array still skips the loop, so there is still no division by zero.

The change that needs the most care is the reminder code lookup. this.conSms.GetValue(i).ToString() becomes this.conSms[i]. That compiles only if conSms is declared as a string array or another type whose indexer returns string, so I need to check its declaration before relying on it. If it is typed as Array or object[], the comparison with "1" would become a reference comparison, or would not compile. There is also a small edge case. With the old form, a null element threw from ToString. With direct indexing, a null element just fails all three comparisons and leaves both flags false. I should check how conSms is filled to see whether a null entry can happen at all, rather than assume the two forms are always equivalent.

Nothing outside this class refers to these locals, so the renames are local. The matching renames in the group grid, the other contacts grid and the marketer web-service calls are consistent but independent. No callers or designer files need to change.

A test should confirm that behaviour does not change. Importing rows with a non-numeric mobile should still take the invalid path. Ten-character and short Persian dates should produce the same yyyy-MM-dd entries, with invalid dates going to the else branch. Clicking the edit cell with each combination of the cells 11 and 12 flags should give personConSms values "3", "2", "1" and "0". Reminder codes "1", "2" and "3" should set conSms alone, conMarriage alone, or both. Sync progress for a small contact list should report the same percentages as before.